The member model's properties have been renamed: the parallel-period collection and the option that says how each child member expands. This XML serialization code still reads the old names, so the connector no longer builds against the model. It needs to read the current properties again. The XML it writes, including element names and layout, must stay exactly as it is today, so saved definitions keep loading.

Right now the writer checks MyMember.ParallelPeriods.Count > 0 to decide whether to emit UseGenerate and the CVParallelPeriods block. For each child in Me.Children it writes re.MemberOption and branches on it, for example to write DescendantLevel for the Level case. The model now exposes the period list as CVParallelPeriods and the child's option as FunctionalOption. The MDX builders and CVMember's own XML writer are moving to those names in the same change, and the name and filter properties are moving to UniqueName and SearchConditions there too. So this file only has to switch its reads to CVParallelPeriods and FunctionalOption.

I could rename the XML elements to match, but I won't. The <MemberOption> tag and the <CVParallelPeriods> wrapper stay as they are, because stored documents and the reader probably depend on them. Only the property reads change. The guard semantics also stay the same: with zero periods, both UseGenerate and the list are omitted. A test should serialize one member that has periods and one that has none, plus children with several options. It should confirm the XML output is unchanged, that the elements are absent when there are no periods, and that the Level branch still emits DescendantLevel.